In Administration > Parameter Wise Critical Level, picking an item and pressing the down button does not bring up the critical levels already saved for that item, so the grid does not show the ParamCriticalLevel rows that belong to it. The screen should load the item's saved levels (parameters and min, re-order and max levels) in their saved order, and saving and modifying should act on that same item.

Right now frmConfigParameterCriticalLevel turns the typed item name into a code with C_MS.MasterName2Code(txtItemName.TextBox1.Text, txtItemName.ListLoadType). It does this for the parameter-group lookup, the ParamCriticalLevel query, the itemparameterdetails fallback, cmdSave_Click and the modify-item dialog. The item name resolves to the wrong code, probably because the picker's ListLoadType is not the item master type, so the saved rows never match. Passing the item master type, 6, explicitly at every one of those places keeps load, save and modify on the same code. It also stops them depending on how the picker happens to be set up. The two RunSqlQueryReturn calls pass False as their second argument, and I'll switch both to 1. That argument's meaning still needs a look to confirm the recordset comes back usable for RecordCount and reading.

The test should seed one ParamCriticalLevel row for an item from AdvanceReportTests.Masters: MCCode 0, Param1 'Blue', other params empty, levels 2, 6 and 12. It then types the item name, calls cmdTab1Down_Click through reflection, and joins the first grid row's non-empty cells. That text should read "Blue 2.00 6.00 12.00", which pins the lookup, the 0 and empty params not showing, and the two-decimal level format. The form is closed and disposed in a Finally block.